In the report viewer, most toolbar buttons and menu items do nothing when clicked. New, Open, Save, Save As, Exit, Select All, Cut, Copy, Paste, the font dialog, Bold, Italic, Underline, Strikeout, Undo, Redo and the bullet list all have working code behind them, but clicking their buttons or menu entries does not run it. The context-menu underline, strikeout and default-format entries also seem not to respond. Every command should work from each menu, toolbar button and context-menu entry that offers it. Without this the viewer cannot be used to edit or save a report.

The report viewer's command methods are complete but almost none of them are attached to anything. OnNewClicked, OnOpenClicked, OnSaveClicked, OnSaveAsClicked, OnExitClicked, OnSelectAllClicked, the clipboard handlers, OnFontDialogClicked, ToggleBold, ToggleItalic, OnUndoClicked, OnRedoClicked and ToggleBulletList are plain private subs with no Handles clause. Unless some AddHandler elsewhere wires them, which I still need to check, clicks on the toolbar and menus fall through. Only ToggleUnderline, ToggleStrikeout and ClearFormatting have Handles clauses, and those point at contextUnderlineMenuItem, contextStrikeOutMenuItem and contextDefaultMenuItem. This file declares those itself, together with contextSeparator3.

The form's controls are now declared WithEvents in a separate partial part, alongside InitializeComponent. The context items there are UnderlineMenuItem, StrikeoutMenuItem, SeparatorMenuItem and DefaultFormatMenuItem. The "context" fields in this file are therefore probably never assigned, so their Handles clauses would never fire. Keeping them would also leave two sets of fields for the same menu. I will drop those four declarations and point the existing clauses at the real controls.

I will wire the handlers with Handles clauses rather than a block of AddHandler calls in the constructor or Load. The controls are already WithEvents, and a Handles clause keeps each method's sources next to the method. The template editor's partial class follows the same pattern, so both screens stay consistent. Several methods need more than one source. OnCopyClicked, OnCutClicked and OnPasteClicked each take a menu item, a tool button and a context item. ToggleBold, ToggleItalic, ToggleUnderline and ToggleStrikeout each take a tool button plus one or two menu items. Undo and Redo each take one menu item and one button.

The File menu names are unclear. ExportMenuItem goes to New, PrintMenuItem to Open, AboutMenuItem to Save, SettingsMenuItem to Save As, and ReportMenuItem06 to Exit. I am matching them by the order they sit in the menu, not by their labels, so I want to check the captions that InitializeComponent assigns before trusting this. The numbered ReportMenuItem and ToolButton names need the same check. The style toggles rely on the tool button numbering: bold, italic, underline and strikeout each read the other styles from buttons 15 to 18. Wiring each toggle to a different button number would make them fight each other.

The toggles decide the new state from the sender. A ToolStripButton or a menu item gives the opposite of its Checked value, and any other sender leaves the state False, which turns the style off. Every source I attach is a ToolStripButton or a ToolStripMenuItem, so that path holds. ToggleBulletList behaves the same way and gets ReportButton45, whose type I should confirm. The biggest risk is double wiring. If an AddHandler for any of these already exists, a Handles clause would run the method twice per click. For the toggles that means the style flips and flips back, so the click seems to do nothing. For New and Open it could show the save prompt twice. I need to search the project for existing AddHandler calls on these controls and remove any I find.

A test should click each toolbar button and menu item and confirm its command runs exactly once. Bold, italic, underline and strikeout should each change the selection on a single click, whether it comes from a button, a menu or the context menu. Clear formatting should reset the selection to Consolas 13, black on white. New and Open should still show the modified-text prompt once when GetReportTextBox.Modified is set.